The launch test registers the bow item, its recipe and a status effect through three separate throwaway DatabaseAddMethods objects, which is not how a mod would normally use it. The test should queue all three through a single instance, so it checks the real usage pattern.

Right now the launch test builds a fresh DatabaseAddMethods for each of AddItems, AddRecipes and AddStatuseffects. It then asserts that nothing has reached ObjectDB yet: the Hammer table's m_pieces is empty, db.m_recipes holds only Recipe_Stone and Recipe_Bronze, and the bow is not in db.m_items. If DatabaseAddMethods keeps its pending entries per instance, three separate objects spread one registration across three holders. Whether that still lands correctly at launch depends on internals I still need to check. A mod would normally hold one instance and call it several times, and the test should do the same.

I will create one local databaseAddMethods and route all three calls through it. The arguments stay the same: the bow GameObject with its ItemDrop, the Recipe_Bow recipe pointing at that ItemDrop, and a bare StatusEffect. The pre-launch assertions stay as they are. What the test should pin down is that entries queued together on one instance stay out of ObjectDB until launch. After launch, the bow, Recipe_Bow and the status effect should all show up. I will re-read the assertions that follow to confirm they still hold with one instance.